In the DadosPdvDS query services, passing one authorization check marks the whole service instance as authorized. Any later query on the same instance, even for a different entity such as LogProcessoServidor after ProcessoNotas, then skips its own authorization attribute. Each query should be judged by its own entity's attribute every time it runs, whatever ran earlier on that instance. A denial should still abort the call with the attribute's message. A caller that sets IsSecure on purpose should still be able to bypass the guard as before.

Today each query method opens with a guard. When the guard applies, it runs the entity's Auto attribute, such as ProcessoNotasQueryCustomAuthorizationAutoAttribute, LogProcessoServidorQueryCustomAuthorizationAutoAttribute or ProcessoGeracaoLogQueryCustomAuthorizationAutoAttribute, and calls Authorize(this). A result other than Allowed raises a DomainException with the attribute's ErrorMessage. After an Allowed result the method sets IsSecure = true. That flag belongs to the instance and is not tied to any entity. Since the guards test !IsSecure first, the first query that passes turns off the check in every later guarded method on that instance. The comments next to these assignments say so outright.

The fix is to stop writing IsSecure after a successful check. The flag stays as an input: a caller can still set it on purpose and skip the guard, but no query sets it as a side effect. I thought about tracking the entities already authorized on the instance, or limiting the flag to one call. Either adds state that the attribute already covers, and the attribute's answer could depend on the current operation. Running the attribute each time is the simplest rule that makes each query stand on its own.

For edge cases, nested or repeated queries on one instance now run the attribute each time, so an attribute that is slow or has side effects runs more often. More importantly, a nested query for an entity the caller is not allowed to read now throws where it used to succeed. That is the intended outcome, but callers that relied on it probably need a look. Denials behave as before, and the flag's starting value is unchanged.

The same assignment sits in the sibling service files of this namespace, and every copy has to go. The comments that describe the flag carrying over to later queries become wrong. They need to be removed or reworded to say that only a caller sets IsSecure. Tests should use one instance: run an allowed query, then a query whose attribute denies, and expect a DomainException. They should also check that IsSecure is still false after an allowed call, and that a caller-set IsSecure still skips the attribute.